The two reward-reel tests in the merchant and minigame test class each carry the same long setup. Each starts the game, opens and starts the weekly challenge, adds points and waits for the tournament. Each then pushes the clock past the week's end, taps the cart to open the main dialog, and waits for the reel's "Spin: 10" cost. The copies can drift apart, and any later reel test would have to paste a third. I want that setup written once and shared by both tests. The checks each test makes afterwards must stay exactly as they are.

Today TheTournamentsRewardReelIsSpunWithATap and TheRewardReelTappedTwiceQuicklySpinsAndChargesOnce both open with the same block. Each calls StartGame and declares a const weekly of "WeeklyChallenge_1" with an inState helper built on EngineLoop.RunUntil. Each then waits for WeeklyChallengeEventV2ActiveForMeState, taps WeeklyEventButton and WeeklyStartButton, and adds 50 wc_points. After waiting for the active state, it fetches the EventContext, waits for Tournament.IsActive, and adds 200 more points. Next it offsets the feature time by eight days inside a try/finally to reach the reward state. It taps wc_cart, waits for WeeklyChallengeMain(Clone), finds Tournament/Buffs/Reel, and asserts that the Spin/Cost label reads "Spin: 10". Only after all of that do the two tests differ.

The plan is a private static method that does all of this and returns the reel Transform. Returning the reel, not the main dialog, fits: both tests only use main to find the reel, and both look up the Spin child from it. The cost assertion also moves into the method. Both tests assert it the same way, and it marks the point where the reel is ready to tap. The method isn't a [Fact], so xunit won't run it alone. The test methods in this file are instance methods, so static is fine as long as StartGame, Shown, Tap, TapEntity, Entity and kMaxFrames can be reached from a static context. The shared block calls them unqualified and will sit in a static method, so they must be static members of GameTest or of this class. That still needs a check before I rely on it. I'll rename the local const to week; it is local to the method, so nothing outside sees the name.

I considered a constructor or xunit fixture instead. Both are a poor fit: the other tests in the class start the game on their own, and the setup changes game time and state. An explicit call keeps each test readable from the top. The try/finally that resets SVTime's feature offset to 0 must move intact, so a failed wait still restores the clock.

One thing comes loose. The first test later reuses context and weekly after Restart, reloading the context to check that Tournament.Reels[0].IsActive survived the save. Neither variable exists there once the setup moves out. I'll declare a fresh EventContext at that point and look it up by the literal "WeeklyChallenge_1". Fetching it anew after Restart is right anyway, since the old context would belong to the previous session. The second test never used context after the setup, so it only needs the reel and its Spin child.

Edge cases stay the same. The failure messages ("the week did not open", "no main dialog", "no spin cost" and the rest) still fire from the same waits, now inside the method, so a failure points at the shared step. Each test still empties and refills Coins after it gets the reel, so the reel's initial cost check happens before any currency change, as it does now.

No new test is needed. Both tests should behave as before: the first still pins the too-few-coins refusal, the charge, the teasers, the granted reward, the cash respin and persistence across restart. The second still pins that a quick double tap spins and charges once. Running both confirms the move changed nothing.